The skill prompt event handlers each cast the incoming event to its specific type and store it in a local that is never read. The casts add noise, trigger unused-variable warnings from code analysis, and one local in the pause-failed handler carries the play-failed name, which misleads readers. I want these handlers to contain only what they actually do: log the event and, for play, pause, stop and download failures, forward the original event to the softphone as "ErrorOccurred". Logging, forwarding and handler registration must not change.

Each handler takes a base @event, casts it to the matching skill prompt type, assigns it to a local, logs a fixed message, and sometimes does more. The handler for skillPromptsChanged calls UpdateSkillPrompts with the result of _ctiUtils.AgentBridgeClient.getSkillPrompts(). The pause, stop and download-failed handlers call _softphoneViewModel.FireModuleEvent with a Five9ModuleEventArgs of "ErrorOccurred" and the original evt. Nothing ever reads the cast locals. The list is fetched fresh from the bridge rather than taken from the event, and the failure paths pass evt itself, not the typed copy.

The locals exist only as leftovers, probably from a template where someone meant to read event fields later. They draw unused-value warnings from analyzers. The pause handler's local is named possibleSkillPromptPlayFailed even though it holds a skillPromptPauseFailed cast, which shows how easily the pattern gets copied without thought. Since none of the typed values are needed, I will delete the cast lines outright. I will not rename them to discards or suppress the warnings, because keeping a cast whose result is thrown away only preserves the noise. The LanvoVioEventHandlerAttribute names, method signatures, log text and FireModuleEvent calls all stay as they are, so dispatch should be unaffected.

There is one behavioural edge. An explicit cast throws InvalidCastException if the runtime object is not the expected subtype. Today, if the dispatcher ever routed the wrong event object to one of these handlers, the handler would throw before logging. After the change it will log and, where it applies, forward the event anyway. I expect the dispatcher keys on the attribute name and passes a correctly typed event, so in practice this should not matter. I still want to check how the handlers are invoked, to confirm nothing relied on the cast acting as a type guard.

Nothing else in the file should need to change. I should check whether the skillPromptsChanged, skillPromptsPermissionChanged, skillPromptDownloadProgress and similar types are still referenced elsewhere in the file. If this was their only use, a using directive might become unused, though the event types probably still come from the same namespace as @event. The comment in the play-failed handler about which events become "ErrorOccurred" stays correct, because the forwarding calls are untouched.

A test should raise each of these events through the handler dispatch. It should assert that skillPromptsChanged still triggers a fetch from getSkillPrompts. It should assert that the pause, stop and download-failed handlers fire exactly one "ErrorOccurred" module event carrying the same evt instance. It should also assert that the progress, cancelled, downloaded and permission-changed handlers fire no module event. A further case could pass a plain base event to a handler directly and confirm it no longer throws, which documents the relaxed typing on purpose.